The device page still carries names that don't fit it. The disappearing handler is named as if it belonged to a vehicles list page, and the SignalR retry counter field has inconsistent casing. Both make the page harder to read and search, and they invite confusion with other pages. Please give both clear, consistent names that match the page, without changing behaviour.

The page subscribes to Disappearing with a handler called VehiclesListPage_Disappearing. That name probably came over from another page, and it misleads anyone reading this one: the handler empties the shared device list so the next page does not show stale devices. The retry counter field is _signalRretry, which breaks the "SignalR" casing used by _signalRClient and the surrounding comments. Its logic is subtle. It starts at 6 and is reset to 6 on a successful start. It is decremented on each failed reconnect. The delay alert fires only when a failure happens while the counter equals 0, and the negative values after that suppress further alerts. Given that subtlety, the name should at least be easy to search for.

I am doing a pure rename and leaving the alert threshold and the counter semantics exactly as they are. The handler becomes SetDevicePage_Disappearing, matching the page. The field becomes _signalRRetry, and every read, decrement and reset follows it. The handler is private and wired up only in the constructor, so nothing outside the page should be affected, though I will still search the project for stray references. No new test is needed beyond confirming that the build succeeds and that the list still clears on leaving the page.